An open stay whose end is stored as 31.12.2077 with a time of day, such as 23:59, is treated as a real end. The new-entry form then shows that far-future date and limits the date input to it. Any end on or after that date should count as open.

Right now `FormatTo` blanks the To value only when `ContentData.To` equals `DateTime.Parse("31.12.2077")`, which is midnight. A stay ending at 31.12.2077 23:59 misses that equality. So the form prints the date, and the date input probably gets a max attribute it should not have. The fix is to treat the sentinel as a threshold, not one exact value. I blank the value whenever To is not earlier than the parsed date. I could trim the time with `.Date` before comparing, but that would still treat a stray later date as real. The culture-dependent parse stays as it is, so I keep the doc comment's warning and extend it.

The reassignment screen makes the same equality check in several places: when it adds entries at the stay's end, when it skips the discharge lookup, and when it decides whether a discharge entry may be assigned. Those checks need the matching range comparison. That screen also has to reload its unassigned dates after an entry is assigned or deleted. A test should insert a stay ending 20771231 23:59. It should check three things: the stay button shows "01.12.2026 –" with no end date, a discharge entry cannot be assigned to that stay, and the list of dates updates after each step.